When the editors run under Mono, two things go wrong in the address grids. First, an address typed into the grid's empty last row, where a user starts the list, never reaches the row. Second, a malformed address brings up the error box but then breaks the grid instead of just being refused. Both should work as they do on Windows.

In BitOutGridViewEx_CellEndEdit the handler reads the cell right away. Under Mono, CellEndEdit fires for the grid's new row before the row is actually added, so the cell still reads empty and the address is lost. When JudDevNmb rejects an address, MessageBox.Show opens right inside the handler, while the grid is still ending the edit. The redraw of the box's title appears to clear CurrentCell underneath Mono's EndEdit, which then fails. In both cases the code runs too early. When e.RowIndex equals NewRowIndex, I have the handler re-post itself through BeginInvoke and return, so it runs again once the row exists. I also move the error box into a BeginInvoke so it opens after EndEdit finishes. The cell is still cleared and the break still happens right away.

I check sender against the grid so only that grid's own call is deferred. The other grids (BitIn, DataIn, DataOut) need the same fix. For tests: an address typed into the new row and ended should land in the buffer after DoEvents. A wrong address should show a modal box that gets answered, and the cell should end up as "".